The camera controller's public method for setting the orthographic size is misspelled, and its three alternative screen-fitting routines carry meaningless names like Start1. Callers trip over the typo, and readers can't tell the fitting strategies apart. Please give them accurate, descriptive names without changing behavior.

The public sizing method is spelled SetOrthogriphic. It only assigns orthographicSize on the attached Camera, so fixing the spelling is pure renaming. The other file that calls it from the play flow, passing GameGridManager's GetOrthographic value, has to be updated in the same change. Other call sites probably don't exist, but I still need to search the project, including any scene or inspector references, before I rely on that. The numbered methods Start1, Start2 and Start3 are each a different way to fit the screen. The first logs Screen.height and fits a design width. The second computes the window aspect against a 9:16 target and branches on whether it is below 1.0, which is letterboxing. The third scales the size from the screen's aspect.

I'm naming each method after what it does instead of just renumbering them. While I'm in there, I'll drop the redundant float cast on Screen.height. Dividing by an int after the first cast still gives float division, so the result doesn't change. Nothing else in any of the three bodies changes. A compile check is enough, plus making sure the orthographic size set during play stays the same.